The tile-building code in the shell's grid layout uses misleading variable names. The value that sets each absolute row height, the fixed tile height in two-column mode and the shadow overlay height is called `tileWidth`, even though it is only ever used as a height. The counter that picks the grid row is called `tileIndex`, which suggests a position in the item list rather than a row number. Anyone changing tile sizing or placement can easily misread these. Please rename them so they match what they control, without changing any layout behaviour.

In the tile-list builder, `tileWidth` is 400 when `b_TabletView` is set and 200 otherwise. It is used in two places. It is the absolute height of each new `RowDefinition` when `TwoColumns` is on, and it is the fixed `height` given to each tile in that mode. Nothing in these lines uses it for a width. `tileIndex` starts at -1 and goes up by one each time a new row definition is added. It is then passed as the row argument to `tileHolder.Children.Add(fr_Img, col, tileIndex)`, while `pos` is the real tile counter. So both names describe the wrong thing.

The second method works the same way. It has a local `tileWidth` fixed at 200. That value sets the height of each pair row in `g_Tiles`, and half of it becomes the `HeightRequest` of the `ShadowTop` canvas. Again, it is a height.

I will rename `tileWidth` to `tileHeight` in both methods and `tileIndex` to `row` in the first one. I considered pulling the 200/400 values into a shared constant. I am not doing that, because the second method does not check `b_TabletView`, and merging the two would risk a real change in behaviour. That question deserves its own look. A pure rename keeps every number, condition and call order the same.

The things to get right are small:
- Every use of each name must be updated inside its own method.
- The new `row` must not clash with another local in that method. The nearby names are `col`, `pos` and `linkCount`, and the other method uses the field `i_Row`, so there seems to be no clash.
- Both variables are locals, so nothing outside these methods should refer to them. A build will confirm that.

There is no logic to test. The thing worth checking is that grid output is unchanged: the same row count and heights in tablet and phone two-column modes, the same (col, row) placement starting at row 0, and a shadow height of 100 in the pair layout.